In the exam selection popup, using the -2 layout, picking an exam whose ExamDate is empty makes the popup throw instead of returning the selection. Exams with no date should still be selectable, and the number, name and row should come back as they do for dated exams.

In the -2 layout, the selection handler reads RecNo into m_intSelectedExamNo. It then passes the ExamDate cell straight to Convert.ToDateTime, and after that reads ExamName and stores the current row. When the underlying column is null, the cell value is DBNull.Value. Convert.ToDateTime throws on DBNull, so the selection aborts before the name and row are captured. That is the failure: an undated exam cannot be chosen at all.

The narrowest fix is to guard only the date assignment with a DBNull check and leave m_dtDate unchanged when the date is missing. The other fields are still read as before. I'm not substituting a sentinel date, because m_dtDate keeps whatever value it already held, probably its default, and callers probably expect that. I should still check how consumers of m_dtDate behave when it hasn't been set. A test should select a row with a null ExamDate and confirm there is no exception and that the exam number, name and row are populated. It should also confirm that a dated row still sets m_dtDate.